Sprites dropped onto other sprites sometimes sort in the wrong order, because the drop ordering does not follow the project's sorting layer order. Also, a sprite that is disabled mid colour-change stays stuck as "changing" after re-enabling. Drop ordering should follow sorting layer order, and re-enabling should fully reset the colour state.

In SpriteLayer, GetDropLayerOrder multiplies the stored `layer` field by 1000 and adds `order`. That `layer` is probably a sorting layer ID, and Unity's sorting layer IDs are arbitrary identifiers, not positions in the layer list. Multiplying an ID therefore gives a key that has nothing to do with which layer renders on top. Converting with SortingLayer.GetLayerValueFromID gives the layer's actual rank, so the combined key compares correctly. This assumes `order` stays below 1000 in magnitude. I could look the layer up by name instead, but the ID is what the struct already holds. I still need to check whether callers anywhere else feed `layer` raw.

In GO_Sprites.OnEnable, the base colour is already repainted when isColorChanging was left set by a stopped coroutine, but the flag itself is never cleared. Any later logic that checks the flag would then skip starting a new colour change. I reset it inside the same branch.

Tests should cover two things. First, two sprites on layers whose IDs and values rank differently should order by value. Second, disabling mid-change and then re-enabling should leave the flag false.